The start and end bytes that frame every message in the Messages class have misleading names. The byte 0x02 is called DLE and 0x03 is called EXT, but in ASCII these bytes are STX and ETX, and DLE is a different control code. Anyone checking the framing against a protocol description or a hex dump will be confused, and may wrongly assume DLE escaping is involved. The constants should carry the standard control-character names. Every message must stay byte-for-byte identical on the wire.

Every Create method in Messages builds a frame the same way. It writes a start byte, a two-byte big-endian length, a type byte, a payload, and a closing byte. Every Handle method checks the first and last bytes of a reply against the same two constants. It returns -2 when the start byte does not match and -7 when the end byte does not match. The constants are declared as DLE = 0x02 and EXT = 0x03. The framing logic itself is consistent. Only the names are wrong.

In ASCII, 0x02 is STX (start of text) and 0x03 is ETX (end of text). DLE is 0x10, the data link escape character, which protocols often use to escape bytes that would otherwise look like frame markers. So the current name DLE says something false about how this protocol works. EXT is not a standard control-code name at all and reads like a misspelling of ETX. A reader who compares a captured frame such as 02 00 06 20 00 03 with the code has to work out that "DLE" really means start of frame. Someone adding real escaping later would find the name already used for a different byte.

I considered two other fixes. One is to change the values so they match the names. That would change every frame on the wire and break the device or peer on the other end, so it is ruled out. The other is to keep the names and add comments explaining them. That leaves the wrong name at dozens of use sites, where the comment is not visible. Renaming the constants to STX and ETX and keeping 0x02 and 0x03 exactly fixes the meaning without changing behaviour.

Both constants are private to the class, so the rename cannot leak out to other code. I still need to replace every reference inside the class. That includes the fixed six-byte messages and the variable-length ones that write the end byte at 4 + t after copying a filename or process name. It also covers the thirteen-byte time and file-size messages that end at index 12 or 4 + t, the key-size request that ends at index 6, and HandleKeyReplyMessage, which checks data[size - 1] rather than a fixed index. I will not touch the length arithmetic, the type bytes, or the return codes. Some handlers return data[4] and others return -6 on a non-zero status byte. That difference is outside this task, and I leave it exactly as it is.

The edge cases are the places where a missed reference would not compile, or where a wrong value would pass silently. The rename removes the old identifiers, so the compiler will flag any missed reference. The real risk is typing the wrong byte in a new declaration, which is why I keep the values exactly 0x02 and 0x03.

A test should pin down the wire format, not the names. For several Create methods, both fixed-length and filename-based, it should assert the exact byte sequence, with 0x02 first and 0x03 last. For the Handle methods, it should feed a well-formed six-byte reply and expect 0. It should also check that a reply whose first byte is not 0x02 returns -2, and that one whose last byte is not 0x03 returns -7. HandleKeyReplyMessage should get a variable-length case so that the check on data[size - 1] is covered.